The design point interface in DesignXplorer utils, IDesignSet, declares no members, and the COM class behind it, _DesignSetClass, exposes none either. Code in 017 reads and writes design points through this type: their identity, name and caption, group type, update order, solve and failure state, parameter values and tags. None of those calls can bind today. We need the design point type to expose exactly what 017 uses, with the right types and with read-only values left read-only, so that code builds and reaches the native object. The optimization goal interface has the same gap.

Today IDesignSet is an empty interface. Its summary already says its members are not in the code base. _DesignSetClass is declared with ComImport, a Guid, TypeLibType(FCanCreate) and ClassInterface(None), and it implements IDesignSet with an empty body. So anything typed as a design point is opaque. Every member access in 017, such as ID, Name, Failed, GetParameterValue or AddTag, has nothing to resolve against.

The cause is plain: the members were never declared. I want to write them from the calls in 017. Each member gets the type its call site implies. ID and MetaModelID are strings. DesignGroupType is an enumDesignGroupType. UpdateOrder is a double and TimeStamp a long. InputCount and DerivedCount are ints. The solve and failure flags are bools. Parameter values and tag payloads go through object, because a design point holds mixed parameter kinds. IsContained takes a ParameterManager.IParameterSetItf. I need to confirm that enumDesignGroupType and that nested parameter set interface resolve from this namespace with the existing usings. I also want to update the summary so it says where the members come from.

On the class side, I will follow the form the other ComImport classes in this file probably use. Each member is public virtual extern, and every accessor or method is marked MethodImpl(InternalCall), so the runtime forwards calls to the COM object. I could leave the class empty and have callers cast to the interface. I could also declare the members only on the class, or reach the object through dynamic. Each of these weakens typing for 017 or breaks the pattern the neighbouring classes set. Putting the members on both the interface and the class keeps callers typed against IDesignSet, and the class still satisfies the interface.

Accessor shape matters most. ID, MetaModelID, InputCount, DerivedCount, IsSolved, AllEditableOutputValuesSet and PulledFromCache are only read in 017, so they get a getter only. The others, such as Name, Caption, Comments, Failed, FailureMessage, IsRemoved and the output-solved flags, are assigned, so they get both accessors. If I add a setter to a value the native side treats as computed, callers may write state the object does not expect. If I miss a setter, code in 017 will not compile. The getters and setters must match exactly between interface and class. If IDesignSet is ever dispatched by vtable, member order may also matter, so I keep the class in the same order as the interface.

The same gap exists in the optimization engine. IDXGoal is also empty, and 017 uses its parameter, objective, constraint values, importance and convergence lists. Those members refer to an importance enum that does not exist yet, with medium, low and high levels, so that type has to come in alongside. Both interfaces should be filled at once so that 017 builds against both.

A test should check that 017 compiles against these types. It should also use reflection to confirm that _DesignSetClass implements every IDesignSet member with the same signature. Each member listed as read-only should have no setter on either type. GetParameterValue, SetParameterValue and the tag methods should take a string key, with object values where a value is passed. Where a live design point is available, a round trip through SetParameterValue and GetParameterValue, and through AddTag, HasTag and RemoveTag, should show that calls really reach the native object.